The filter parser looks up Rhino handles through the nested `Zalbetro.Engine.Rh.Handles` path. The handle helpers are meant to be reached directly as `Zalbetro.Engine.Handles`. The parser should use that location, so handle tokens still resolve to ids and malformed ones are still reported.

Today, when `Filter` parses a token, it first checks for the keywords (`sel`/`selected`, `hidden`, `all`/`*`). Next it asks `Zalbetro.Engine.Rh.Handles.TryRh` to turn the token into an id that goes into `f.Ids`. If that fails and `IsRhHandle` still recognises the token as handle-shaped, the token goes into `f.BadHandles`. After that comes the name fallback, and anything left throws `NxError`. The two handle calls name the handle helpers by the nested `Rh` path, which is not where they should be reached. They should be reached as `Zalbetro.Engine.Handles`.

I am only changing the qualifier on those two calls. The order of the checks and the out-variable `g` stay as they are, and I am not adding a using directive, so the keyword, name and error branches keep their current behaviour. Other files that call the old path probably need the same change, and I should search for them. A test should pin down that a valid handle lands in `Ids`, a handle-shaped but unknown token lands in `BadHandles`, and a plain word still becomes `Name`.